The versus race tests carry their own private helpers for walking menus, laying letters on a board and reading private fields by reflection. Other test classes keep near-copies of the same steps. The versus copy of menu navigation taps Down one press at a time and presses A without waiting for the menu to take it, so a press can be missed or seen twice. I want these tests to use one shared set of steps for menus, boards and private fields, so every test drives the game the same reliable way and fixes happen in one place.

Today the versus tests move through menus with a private MoveTo that loops: it checks whether the selected item's text holds the wanted text, asserts it has not gone past twice the menu's Count, and calls Pad1.Press(Pad.Down). To quit from the result screen it calls MoveTo and then a bare Pad1.Press(Pad.A), and relies on the later Until for the main menu. Nothing confirms that the menu took either press. The stats tests already solved this in their Play class: hold a button until the game shows it has taken it, then let go and run one frame. That helper sat in the wrong place, and the versus file never used it.

The fix is to lift that hold-until-taken logic into the shared test game class and have every test file call it. That means Tap, MoveTo with and without an explicit menu, Choose for a given menu, and Select for the top menu. For the result menu I will call TestGame.Choose on ResultMenu(player). It moves to "Q u i t" and holds A until selectionMade, and the existing Until for MainMenu stays as it is. For the rules menu, MoveTo("Objective") waits for input itself, and "Needed To Win" uses the overload that takes TestGame.TopMenu. I am not keeping the step-counting loop. The shared MoveTo first asserts that some MenuItem holds the text, which gives the same "no item" message up front. It then holds Down and lets the menu repeat it, stopping once the item is selected, so there is no loop bound to tune.

Reflection follows the same idea. Defaults, Board and ResultMenu each spell out typeof, GetField and BindingFlags. The single-player tests have their own Get and Set, and the game start-up code reads Platform the same way. Shared Get, GetStatic and a BoardMenus accessor let this file drop its System.Reflection import. Blocks stays local because it needs no reflection.

Place moves too. The local version takes letters first and then px, py, and builds each Block with px, py and parent set before storing it at blocks[block.ID]. The arcade tests placed single characters with the position first. I will settle on board, x, y, then a string of letters laid left to right. That lets "CA" replace two calls there, and here every call site reorders its arguments, for "ZORP", "WORD" and the Z, Q, Z column. The shared version has to keep the current behaviour exactly: consecutive columns, the same row, parent set, and storage by ID. Otherwise the word checks these tests depend on would break.

Two tests repeat the same wait for a VersusRaceManager to appear in the scene within 30 frames. I will fold that into a small local WaitForRace that takes the description, since only this file needs it. Other files must change along with this one. The stats tests switch from Play.Choose to TestGame.Select and from Play.Tap to TestGame.Tap, and the arcade tests switch to TestGame.Get, Set and Place. One edge case: Play.Choose waited 25 frames after the choice. Select keeps that settling wait and Choose does not, so I use Choose only where an Until follows.

The tests that pin this down are the existing ones, which must keep passing. The CPU race must still end with "WIN!" and Quit must reach MainMenu within 100 frames. The special-word race must still reach the rules it sets: winTarget of 1 and the SpecialWord objective with "ZORP". The bomb test must still see lettersToSend fill. If a press is still lost, Tap's Until should fail with a message naming the item rather than hang.